The printed inventory report spills over on 6, 8 and 12 inch paper. When a page fills up, the closing separator line printed before the form feed does not fit, so it overflows the page and every later page starts out of step. The page break should leave room for that separator so each page ends cleanly with the separator and then the form feed.

Right now each paper size compares loopCount + lineInHeader against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. When that reaches the limit, it sets createNewPage and resets loopCount to 0 straight away. Later, when createNewPage is set, the code appends the separator and the form feed. The row that triggers the check is already counted, so the separator becomes one extra line past the limit. That is the overflow. Resetting loopCount at check time also splits the counter reset from the place where the page actually ends. I'd rather zero the counter in the same block that writes the separator and form feed, so the counter always matches what has gone to the printer.

The fix is to reserve one line in each comparison (+ 1) so the page breaks a row earlier and the separator lands on the last line. I could shrink the LinesIn constants instead, but they may be read elsewhere, so I'll keep them as they are. A PAPER_SIZE outside 6, 8 and 12 still never breaks. A test should print enough rows for each supported size to force at least two breaks. It should check that the separator is the last line before each form feed and that the total line count per page, including header lines, does not go over the limit.